The three readers in DataUtils that turn a data table into objects by key (getUnitAnimes, getAnimeSpliceKeys and ReadSkillConfig) each carry their own copy of the same loop. Each builds a dictionary, checks the table for null, and converts every entry's value to a dictionary before wrapping it. The copies can drift apart, and each new table reader tends to copy the loop again. I want the shared behaviour in one place, with every reader keeping its current result, including an empty dictionary when the table is missing.

Today getUnitAnimes reads the table from getDictionaryData(name). getAnimeSpliceKeys reads the sub-table under SpliceKeysKey, and ReadSkillConfig reads the same kind of table as getUnitAnimes. Each of the three then does the same thing. It creates a fresh Dictionary, and if the table is not null it walks every pair, calls toDictionary on the value and passes the result to a constructor: UnitAnimeObject, UnitSpliceObject or SkillConfigObject. Within that loop, the only real difference between them is which constructor is called.

I'll move the loop into one private static generic method that takes the table and a Func from an entry dictionary to T. Each reader becomes a single line passing its table and a lambda for its constructor. I prefer this to a base class or an interface on the object types, because the three object types only need a constructor taking a dictionary. A delegate expresses that without touching those classes. The helper keeps the null check, so a missing table still gives an empty dictionary rather than null, and later keys still overwrite earlier ones as before. In getAnimeSpliceKeys, the lookup of SpliceKeysKey on the result of getDictionaryData still happens before the helper runs. Whatever that call does when the outer table is missing is unchanged, and I'm not altering it here. Func needs System in scope, so I have to check the file's usings.

A test should pin down a few things. Each reader returns an object per key, built from that entry's dictionary. A missing table gives an empty, non-null dictionary. A splice table without the SpliceKeysKey entry also gives an empty result.